The pick handlers in the animation studio panel store return values that nothing ever reads. This covers the curve pick for the path and the target object, point and curve picks. The results of RhinoApp.ReleaseMouseCapture and of the RhinoGet calls go into locals such as `r` and `rc`. These unused locals trigger compiler warnings and suggest a status check that the code never makes. Across the solution we want these dead assignments gone, so the build output is quieter and the code states what it actually does. User-visible behaviour must stay exactly the same.

Today each pick handler starts by assigning the bool from RhinoApp.ReleaseMouseCapture to `r`, then assigns the RhinoGet result to `rc`, typed as either `var` or `Result`. This happens in TryPickPathCurve, PickTargetObject, PickTargetPoint and PickTargetCurve. None of these locals is read afterwards. The object pickers decide whether the pick succeeded by checking whether `objRef` is null. The point picker checks whether `p` equals Point3d.Unset. The only effect of the locals is unused-variable warnings and a false impression that the status matters.

I could make the code use `rc` and branch on Result.Success. That would change behaviour, though, and it isn't what I'm after. A cancelled or failed pick might yield a Result that differs from what the null and Unset checks assume, which could alter when the panel returns early. The sibling files in this cleanup take the same approach: they keep the calls and drop the assignments for MessageBox.Show, RunScript, EndUndoRecord, ShowDialog and similar calls. So I call each method as a plain statement and keep every argument unchanged. Both ReleaseMouseCapture and the RhinoGet calls still run in the same order.

A few edge cases need care. In TryPickPathCurve, Visible must still be set to false before the pick and back to true afterwards, whether or not a curve is chosen, and I leave that sequence alone. Once `Result` is no longer named in this file, the Rhino.Commands using directive may become unused. I should check whether anything else in the file still relies on it before deciding whether it stays. Other files in the solution get the same treatment, and each of those needs the same check that its discarded value really was never read.

Testing amounts to confirming that the build produces no new warnings and that these particular unused-variable warnings are gone. Manually, picking an object, point or curve should still set the focus or target, and cancelling should still leave the state unchanged. For the path curve in particular, the panel should hide during the pick and reappear afterwards in both cases.